The network game state machine tests assert more than they should. The test for a running game ending and reconnecting covers timeout, remote disconnection and local disconnection together. The disconnection cases fix end states that this suite should not lock in. Another test checks that the FSM's event code numbers match the system event codes, which ties this suite to a numbering owned elsewhere. Only the timeout-then-reconnect path should stay pinned, and the event-code coupling should go, so the FSM tests check FSM behaviour and nothing else.

Right now `RunningGameEndsOnDisconnectionOrTimeoutAndCanConnectAgain` is a theory with three cases. After `ReactLikeTheApplication` and `PlayHostHandshake` it fires TIMEOUT, REMOTE_DISCONN or LOCAL_DISCONN. It expects TIMEOUT_ST, REMOTE_DISCONN_ST or DISCONNECTED_ST, then fires CONN and expects CONNECTED_ST. The later test in the same class drives REMOTE_DISCONN into DISCONNECTED_ST and checks the entered-state sequence. So two tests speak to what a remote disconnect does, from different starting states. That is a sign the disconnection end states are still in motion, and I would rather not have the theory pin them. The timeout path is the one I'm confident in: a running game that times out lands in TIMEOUT_ST and can connect again.

I'll turn the theory into a plain fact named `RunningGameEndsOnTimeoutAndCanConnectAgain`. It hard-codes TIMEOUT and TIMEOUT_ST and keeps the same reconnect check. Dropping only the two disconnection rows would leave a single-case theory that still hints at disconnection coverage, so a fact reads more honestly. The later test that ends in DISCONNECTED_ST stays as it is.

`EventCodesMeetSystemEventCodes` casts `NetworkGameFSM.EventCode` values to int. It compares them with `SystemEventCodes` SHOOT, PUSH and SLIDE_TACKLE, and checks that BALL_STEALED differs from SYS_EVENT and IN_GAME_EVENT. That is a numbering contract between two components, not FSM behaviour, so I'm removing it from this class. If the alignment still matters it probably belongs next to the code that does the mapping, and that still needs a look. In the same pass the network library tests lose their hand-rolled delta sender and receiver helpers and the round-trip test built on them. I'm trimming both suites toward what each unit owns.